The Pocket Server person agent lacks members for adding and removing a person as a favourite and for fetching contact/person history. That likely breaks the build against the service interfaces. Callers should get a clear "not supported on pocket server" failure instead of a compile error.

The person agent today builds a request, fills it in (setPersonIds, for example) and calls sendMessage. The shared interfaces have probably grown new operations that the pocket server agents don't provide, and this class is missing three of them: AddPersonFavourite, RemovePersonFavourite and GetContactPersonHistoryList. The Pocket Server has no request type for any of them, so there is nothing to send. I follow the convention CreateAppointmentEntityBasedOnExisting already uses: throw NotSupportedException with ResourceStrings.SR_NOT_SUPPORTED_ON_POCKET_SERVER. I'd rather do that than leave silent no-ops, because an empty method would leave callers waiting for a response that never comes.

I make the methods virtual, like the siblings, so a subclass with its own support can override them. The same stubs go into the project, contact, email, document, blob, appointment and sale agents. Tests should check that each new method throws NotSupportedException carrying that resource message, and that the existing request methods still send normally.